When inserting a divider onto a derivator node, the free-output check still runs after the prompt dialog has already created a node. That can raise a spurious "no free output" warning or other wrong handling. The check should run only when the dialog produced nothing.

Today, once the prompt block finishes, the code checks whether derivatorNode.Impianto.Edificio.IsHotel. If it is a hotel, it notifies that a divider is incompatible with the element (Messages3.ElementoSuElementoIncompatibile with Messages3.OggettoDivisore). Otherwise it always falls through to the branch that tests derivatorNode.EsisteUscitaLibera. That branch ignores whether the dialog already produced a result. So when the user confirmed the dialog and a node was created, the free-output logic runs a second time against a node that has probably just been consumed or changed, and it can complain or act wrongly.

I want the hotel notification to stay unconditional, so I only narrow the else into else if (result is null). That is lighter than moving the hotel check or restructuring the prompt block. I also update the comment to say which checks run in which case.

Tests should cover three cases. For a hotel, the notification still appears whether or not the dialog ran. For a non-hotel where the dialog returns a node, no free-output handling runs. For a non-hotel where the dialog returns null or is never shown, the EsisteUscitaLibera check behaves as it does now.